The special offer manager and the idle manager each carry their own copy of the same selection rule: take the highest-priority candidates, then pick one at random by weight. The two copies can drift apart. One shared routine should serve both, with each keeping its current selection behaviour.

In SpecialOfferManager, the method that starts an offer first returns early when `available` is empty. It then takes the maximum `GetPriority()` over the list and filters to the offers at that priority. Its private `PickByWeight` rolls `Random.Range(0, sum of weights)`, subtracts each weight until the roll goes negative, and falls back to the last entry. IdleManager's private `Pick` does exactly the same thing, except that it returns null for an empty list. I'm moving this into a generic extension on `List<T>`, constrained to `IWeighted, IPrioritised`. That gives a single implementation shared by any type that has a priority and a weight, so I don't have to keep two static helpers in step.

The shared version returns `default(T)` when the list is empty. That matches IdleManager's null. SpecialOfferManager keeps its own `Count == 0` guard, so it never sees the default. The last-entry fallback stays in the shared version to cover zero or negative weight sums. Tests should cover:
- only top-priority entries ever get picked;
- the weighted distribution over those entries;
- the single-entry case;
- the empty list returning default.